Cannon shots land at the wrong height. The ground height under each corrected shot position is taken from the origin of whatever object the downward ray hits. On sloped terrain or large meshes, impacts float or sink. Shots should sit on the actual ground surface where the ray strikes.

In ShootCannon, correctedPosition gets a ground-snapped y. The code casts a ray straight down from 35 units above the position, reaching 100 units, against useLayers. It then sets correctedPosition.y from info.transform.position.y. That value is the pivot of the hit object, not the ground under the shot. It only works for flat objects whose origin sits on their top surface. Terrain, slopes, stairs and platforms whose pivot is at the base or centre all give the wrong height. The fix is to use info.point.y, the world-space point where the ray struck.

I also rewrite the comment above the cast so it says the height comes from the hit point. The miss case stays as it is: when nothing is hit, the start and end positions keep their last values. A test should place a sloped or offset-pivot collider under a shot and check that correctedPosition.y equals the surface height at that x and z.